The `AvailableMissions` getter in `StageController` collects missions into a list vaguely named `temp`, and the stage summary loops over its buttons with a variable called `gO`. These names hide intent. Rename them so the code reads clearly, leaving behaviour untouched.

The `AvailableMissions` property builds a fresh list on each get. It checks `IsAvailable` on `_OvertakeMission`, `_OneWheelMission` and `_WrongWayMission` in that order, adds each available mission, and returns the list as an array. The only issue is the local name `temp`, which says nothing about what the list holds. I am renaming it to `available`. The summary screen has the same kind of problem: its loop that reactivates buttons after counting uses `gO`, which I am changing to `button`.

Both variables are local, so renaming them cannot affect callers. Mission order, the `IsAvailable` checks and the array return all stay as they are. A heavier refactor, such as a LINQ filter over an array of missions, would be tidier, but it goes beyond a naming cleanup. A test, if one exists, only needs to confirm that `AvailableMissions` still returns exactly the available missions in the same order.